On the car select screen, stopping the unlock-mission checkbox animations also touches checkboxes that belonged to cars viewed earlier, because the tracked set keeps growing with every refresh. Stopping should affect only the currently shown car's checkboxes.

When the screen refreshes for a car, the code gets the unlock missions from _CarSelectScreen.getUnlockMissions() and walks the pooled checkbox items in _UnlockMissionCheckboxItemPool. It appends each animating checkbox to _ActiveCheckboxes so StopActiveMissionAnims can finish those ticks early. Nothing ever empties that list, and the existing comment admits it. After browsing a few cars, the list holds entries from every car seen, and some may be pooled objects now reused with different state. Stopping therefore acts on stale entries too.

The fix I want is to clear _ActiveCheckboxes at the start of the refresh, inside the unlockMissions null check and just before the pool loop, then update the comment to match. When unlockMissions is null, the list is left as it is. StopActiveMissionAnims probably needs a look to see how it handles that leftover list. A test should refresh car A and then car B, and check that the list holds only B's checkboxes.